Rebaselining terrain for location modifiers is tied to the wrong condition. Every departure path (POI unload, scene shutdown, root teardown, single modifier destroy) currently asks for a vanilla visit record. What these paths actually share is that their modifiers are about to be destroyed, not that the game recorded a visit. Departure rebaselines should follow the modifiers going away, and the load path should stay as it is. This matters so departing locations are handled consistently and the caller's intent is clear.

Right now the departure hooks, except the single-modifier destroy, collect the departing TerrainModifier instances into s_departingModifiers, and every departure hook calls VoxelZone.RebaselineForLocationModifiers with requireVanillaVisitRecord set to true. There are four such calls, with the reasons "before POI unload", "before scene shutdown", a caller-supplied reason for a root, and "before POI modifier destroy" for a single instance. The post-load hook passes false. The flag names a bookkeeping precondition, but the only real difference between these callers is departure versus load. The comment at load, "No vanilla visit record is required at load", shows that the flag tracks that split and not anything about visits.

I want the parameter to describe what departure means for the rebaseline: these modifiers are leaving and their destruction has to be taken into account. So I am replacing it with waitForDestruction, true on every departure path and false after load. I need to check how VoxelZone handles that side, since its behaviour probably changes along with the name. I could keep the visit-record flag and add a second one, but every caller here would set both the same way. One flag that states the intent is clearer. The load comment also needs rewording, because nothing departs at load and so nothing is waited for.

Edge cases include scene shutdown, which gathers modifiers from several instances into one call, and the single-modifier destroy path, which passes a one-element array. Both must still rebaseline while the modifiers exist, as the unload comment requires. Tests should check three things. A departing location with no visit record is still rebaselined. Every departure path passes true. The post-load rebaseline does not wait for any destruction.